The modal dialogs in the group and position screens still check their result against the old dialog-result enum, but the window framework now reports results with Win32-style codes. These checks need to match what the dialogs actually return when confirmed, so that adding or editing a group, or adding positions to a group, refreshes the list as expected and cancelling leaves it alone.

This control has three modal calls: add group, edit group (which passes a nonzero group_id so GroupSettingWindow edits instead of inserts), and add positions (GroupAddPositionWindow). Each compares the DoModal result with DialogResult.OK and only then refreshes a list: #group_position_list for the two group dialogs, and the position list for GroupAddPositionWindow. The window base is moving to Win32 dialog codes, and dialogs elsewhere now close with EndDialog(IDOK). If callers keep comparing against the enum, the check either fails to compile or depends on the two constants happening to share a value. I will compare against IDOK so caller and callee use the same constant. Keeping an enum wrapper would leave the code split between two vocabularies, and the related screens are already converting.

The conversion only works if it is done everywhere. GroupSettingWindow and GroupAddPositionWindow still need a check to confirm they end with IDOK on save, and other DoModal callers, including those that use the named flag: argument, are being updated alongside this one. A test should check that confirming each dialog refreshes the list, and that cancelling or closing it leaves the list as it was.